Module1's helper entry points carry short, meaningless names: cdm, cin, cga, ems, emx, emy and many more. Anyone reading or writing the serializer, proxy and std tests, or the sample program, has to look up each call to learn whether it assigns a string, returns a vector's size, or reads a proxy's fault string. These helpers should be reachable under descriptive names that say what each one does. Call sites should then read as intent, and a change in one helper should not be mistaken for another. Behaviour must stay exactly as it is now.

Today the serializer tests call Module1.cdm to put text into a std::string field such as more_data, username, status or serial. They call Module1.cin to get a string's length and Module1.cga to count elements in a vector cast to std.vector_configuration_setRequst. Module1.ems releases the proxy's data, and Module1.emx and emy return the fault string and fault detail. None of these names tells the reader anything. I can work out each meaning only from context: a zero result after soap_default, for example, shows that cin is a length. That slows review and makes mistakes likely.

The fix is to give each of these entry points a name that says its job. cdm becomes StringAssignText, cin becomes StringSize and cga becomes Size. ems becomes ReleaseProxyData, emx becomes GetProxyFaultString and emy becomes GetProxyFaultDetail. The other test files and the sample program use the same helpers, plus more: emv, emw, emu, enb, enc, ene, ena, cpr, cim, cdn, ecz, cfz, cgb, cip, cio and cld. They need the same treatment, so the renaming covers every Module1 caller together. Otherwise some callers would fail to build against the old names.

I could leave Module1 as it is and wrap each call in small C# helpers inside the tests, as Native.Read already does for reading strings. That would keep the short names alive in Module1 and spread the translation across several files. Renaming at the source gives one name per function, used the same way everywhere. Some calls keep odd casts: Size takes a std.vector_configuration_setRequst* even when the list holds users or statuses. I leave those casts as they are, because changing parameter types goes beyond renaming. The name Size is generic, and Empty is too. That is acceptable because they take the vector type, and the string helpers are kept apart by their String prefix.

Some callers of one function pass different arguments. cpr is called with three arguments in two places and five in another, so StringInsert has to keep both overloads under the one new name. The same care applies anywhere one short name covers more than one signature. A few names, such as clu, still appear unrenamed in the std tests. I will probably leave those for a later pass rather than guess their meaning.

Beyond this file, the files to update are the proxy tests, the std tests and the sample Program, which also uses ene, ena, cip and cio. The declarations in Module1 itself change as well. I still need to check that no other caller, such as build scripts or other samples, refers to the old names.

The tests already fix the behaviour, and their assertions stay as they are. After a round trip, more_data reads back as "no" and the user list has 2 entries that point to the same object. The status result has 3 entries and an empty more_data, and resetting clears status while the copy keeps its 3. Releasing the proxy data clears the fault and the header. The SOAP 1.2 fault returns "No such device" and "<serial>42</serial>" through the renamed getters. If every one of these still passes with only the names changed, that shows the renaming kept behaviour intact.